The test store helper can only serve the fixed stubs/Store folder. So a test cannot check how the library reacts when the store changes, for example when a manifest gives a book a newer version. Tests need to point the game at a second store built from a changed copy of the stubs, for as long as that test runs. Starting, stopping and reusing the normal store must keep working as before. The store servers must also stay responsive through long test runs that produce a lot of request logging.

Today Up() starts a single python3 http.server on a free port over stubs/Store, but only when there is no url yet or the earlier process has exited. It kills the server on ProcessExit, polls Listening for up to 100 tries with 50 ms sleeps, and sets BB_STORE_URL. All of that sits inline inside Up(), so I can't start a server on any other folder. I'll move the start, kill hook and wait into one helper that takes a folder and returns the URL. The plain Up() keeps its caching through the server field. A new Up(folder) starts a fresh server on the given copy and points BB_STORE_URL at it. It doesn't cache that process. The next plain Up() sets the variable back to the cached URL, and Down() sends requests to a closed port. The extra process is only cleaned up at exit, which is fine for tests.

There's a second problem. Standard output and standard error are redirected, but nothing ever reads them. http.server writes a log line for every request, so once the pipe buffer fills, the server can block and downloads would hang. I'll start async reads on both streams right after the process starts.

A test should copy stubs/Store, bump greyhill's entry in the manifests and serve the copy with Up(folder). The library should then show UPDATE for greyhill, and after the update the local manifest should read 2. A test that calls Up() afterwards should get the original store again.